When the last entry in a part's contour list is a bottom-side or hole contour, the generated CNC program leaves out the closing L=POFF and the park step after the final emitted contour. A later saw pass can also start without one. Every program should switch POFF off correctly before the machine moves on.

Right now the closing L=POFF (and the `last` handling inside that branch) runs only when `i` equals `pMtc.pListKontura.Count - 1`. The loop skips contours whose Side is Sides.BOT or that are holes. So if such an entry sits at the end of the list, the last contour actually written never hits the index check, and the program ends with POFF still active. I'll change the test to whether every entry after `i` would be skipped, using `Skip(i + 1).All(k => k.Side == Sides.BOT || k.IsHole())`. I prefer this to searching for the last emittable index up front because it mirrors the skip rule directly. It still holds for the true last entry, since All over an empty sequence is true.

Separately, the saw section's `if (!pant)` path can begin while `hor_C` is still set. I'll write L=POFF there, bump `stevec`, start a new N line, and clear `hor_C` before the tool is parsed. Tests should cover a list ending in a hole, one ending in a BOT contour, one where all trailing entries are skippable, and a saw pass that follows a C-type contour.